For composite controls, Tab focus today lands on the wrapper or the inner control, and sometimes that is not the part the user should type into or act on. Tab should go to that meaningful part. Turning a control's tab stop on or off should keep working the same way as now.

Right now ControlState decides where the tab stop lives from InnerControl when it is set, and otherwise from AvaloniaControl. GetTabStop reads IsTabStop from that control, and OnTabStopChanged writes to it. For some composite controls the part that should take keyboard focus is neither of these, so Tab either stops on the wrong element or skips the control. I don't want to repurpose InnerControl, because the base event wiring probably relies on it for pointer and focus events. So I'm adding a separate, optional TabNavigationTarget that comes first in both GetTabStop and OnTabStopChanged. Controls that never set it behave exactly as before.

The edge case is changing the target after the user, or the defaults, have already set a tab stop. In that case the current value has to move across to the new target. My plan is a helper in ControlMethods that reads GetTabStop, swaps in the new target, and then calls OnTabStopChanged with the saved value. Subclasses that override these methods still need a look. A test should check that a control with a target reports and applies IsTabStop on that target. It should also check that the tab stop survives when the target is set or cleared.